Three weapon glitches. When a knife swing finishes, the weapon-switch sound plays as if the player had changed weapons; only a real weapon switch should play it. After leaving a match and starting another, the zoom toggle still runs handlers left by the previous match's character. Switching to a melee weapon keeps a muzzle-flash reference from the gun it replaced, which should be cleared.

Today SetWeaponAnim ends by calling charAudio.InitWeapon and PlaySwicthWeaponAudio. SetWeaponAnim is probably also reached from places other than a real switch, such as resetting the pose when a melee swing ends, so the switch sound overwrites the knife's shot clip. I will move those two audio calls into the method that loads the weapon by name, after SpawnNewView and SetWeaponAnim. That way only choosing a weapon reinitialises the sounds and plays the switch clip. Removing the calls is not an option, because a real switch still needs them. A test should hold LeftControl with the knife and check that the clip on the WeaponAudioSources AudioSource is still "knife_shot" afterwards.

For zoom, the code adds a new onValueChanged listener on BtnZoom every time a player (not bot) character sets up its weapon. The button lives in the shared UI, so listeners from earlier matches pile up. Clearing the button's listeners before adding the new one fixes this. I still need to check that nothing else registers on BtnZoom, because that handler would be cleared too. SpawnNewView only assigns gunFlash for non-melee modes, so a melee view should set it to null and stop holding the old gun's flash.